In ConnectFlow, the country list's hover, press and selected background setup uses a loop variable called `state_`. The name is awkward and unclear. It should say what the variable holds, which is a visual state name, so the theming code is easier to read and maintain. Behaviour must not change.

Right now the loop walks over "Selected", "SelectedPointerOver", "SelectedPressed", "PointerOver" and "Pressed". Each name is appended to "ListViewItemBackground" to make a resource key. Names that start with "Selected" (ordinal comparison) get Theme.SurfaceRaised, and the rest get Theme.Ink6. The only problem is the identifier `state_`. A trailing underscore tells the reader nothing. I'll rename it to `visualState`, because each string is a ListViewItem visual state. Other files in the project have the same kind of opaque names, such as `te` and `to_`, and they probably get the same cleanup.

I'm only renaming a local. The array, the key prefix, the StartsWith check and the brush choices all stay exactly as they are. So the same five resources get the same brushes, and the foreground and selection-indicator resources set afterwards are untouched. I need to check that `visualState` doesn't clash with another identifier in scope. No new test is needed beyond confirming it compiles. If there is a check for the themed list, it should still find the raised surface on the selected keys and Ink6 on the hover and press keys.